When the list of supported languages arrives from the server, the game re-applies the device's system language. This discards a language the player picked earlier and saved. The player's saved choice should survive that refresh, and the system language should be used only when nothing has been saved.

Right now, in the branch that runs after the supported-language list is retrieved, the code checks `Application.systemLanguage` with `SystemLanguageExtension.IsSupported` and then calls `ChangeLanguage` with the system language. The comment explains why the re-apply exists: an earlier change may have fallen back to English while the list was still empty. The retry itself is sound. The problem is its input. It ignores the preference stored under `LanguageKey`, so a player who picked, say, German on an English device gets switched back to English once the list loads.

The fix is to keep the retry and feed it the stored value instead of the system language. I read it with `this.GetInt(LanguageKey, (int)Application.systemLanguage)` and cast it to `SystemLanguage`. With that default, first runs still behave as they do now. The rest stays the same: the `IsSupported` check and the unforced `ChangeLanguage` call, which returns early for an unchanged server version and language. If the stored value is not supported, no change happens there. I still need to confirm that `ChangeLanguage` writes `LanguageKey` as an int of `SystemLanguage`, so the cast matches what was saved.

A test should cover two cases. First, a saved non-system language stays active after the supported-language list arrives. Second, with nothing saved, the system language is still applied.